The enemy test suite covers senses and world behaviour, but nothing checks how creatures look or the cyborg enemies. Nothing covers glowing materials and night lights following the day/night cycle, creatures far from every player being switched off and back on, agents on foot or in cars during a world shift, bugs, foam, damage and boss zones, or cyborg groups and their ray guns. Regressions there would go unnoticed. Tests are wanted that pin down this behaviour from the outside, using the same scene harness as the existing enemy tests.

The existing enemy tests build on a shared EnemyScene fixture. It has players, a dayNight clock, a manager, an audio recorder and helpers such as Hidden, Creature, Make, Child, Prefab, Clones and Health. The classes it covers all concern senses and world state. I want two more classes in the same style. One is for visual and environmental pieces: Glow, AgentLod, Agent shifting, Bug, Foam, DamageTrigger and BossTrigger. The other is for the cyborgs: CyborgGroup, EnemyCyborg, its car and animation, and RayGunTrigger. Reusing the fixture keeps setup small. I will still check each helper's exact signature before relying on it.

For Glow, the interesting behaviour is distance-dependent. A creature near a player should lerp its renderer material from day to night over time, with the night light fading in. A creature thousands of units away should snap straight to the night material. I will build a small Glowing helper. It fills the component's fields, gives it one MeshRenderer body and no particles, makes the night colour pure blue and sets the night light intensity to 2. Then I can assert three stages for the near creature. First the material is still matDay with a zero light. Partway through, the red channel sits between 0.3 and 0.7 and the light is active. At the end the material is the night material and the intensity is exactly 2. Using a range rather than an exact value mid-fade keeps the test from depending on the exact lerp rate. I should still check that dayNight.timer = 1 reaches "night" within the run lengths I choose.

AgentLod needs a test for the round trip. When every player is far away, the agent object is deactivated and reparented under the LOD transform. When a player comes back, it is reactivated and the LOD is parented back under the agent. The edge case worth pinning is that time keeps passing while the agent is off. After it returns, the Glow should already report night and show the night material, so the clock is carried rather than frozen.

The world-shift test should compare an agent on foot with one in a car. After Shift1 and Shift2, the walker should be replaced by a clone of its selfPrefab 5000 units back on x. The rider stays put with its collider still enabled. Running both in one test makes the contrast explicit.

The Bug, Foam and damage test groups smaller behaviours. After a short run the bug's leg rotation reaches a specific pose and it moves forward in z. After a longer run it turns back. Foam scrolls its texture offset and adjusts _Cutoff, which I check with tolerance ranges. DamageTrigger hurts on-foot players by 10 on enter and spares players in cars. In continuous mode it deals a per-second amount on stay, checked with precision 3. BossTrigger toggles nearBoss on enter and exit.

For the cyborgs I need a car prefab whose unset Transform fields are filled with children by reflection, so the test survives new seat or wheel points. I also need a cyborg prefab on layer 9 whose sight masks exclude that layer, so the three cyborgs don't block one another's view. The group test checks several things. One car is spawned and flagged cyborgCar. The cyborgs sit on seatPoint1 to seatPoint3 and reference the car, and the group destroys itself. With the player moved close, the ray gun and its effects show, ammo drains by 2 to 5 in a second, each cyborg plays the shoot clip once, and the shared ray-gun volume is 0.15. The beam test checks that an aiming player loses 2.5 health and sees the overlay while a non-aiming one does not, and that an enemy standing in the beam is destroyed.